Rows sometimes need to be duplicated as fresh entities with the same column values, for example when moving data between databases. Copying them by hand per table is tedious, and a copy must not stay tied to the source row's associations or context.

The shared extensions class currently offers only stream helpers such as GetStringFromMemoryStream. There is nothing generic for copying a row. MemberwiseClone would carry association fields along with the columns, and that probably keeps the copy linked to the source's graph. So I am adding a generic Clone<T> that creates a new T and copies only public read/write, non-indexed properties whose type is a value type or string. Reflection lets one method cover every table.

Some cases need care. Nullable and enum columns are value types, so they are copied. Array-typed columns are not value types and are skipped. Properties are taken from typeof(T), not from the runtime type, so properties declared only on a derived type are missed when T is a base type.

A test should pin down that:
- column values match the source;
- association properties stay unset;
- the source is untouched.

Other callers are moving to the qualified BLLCommon.EnumList, and those references still need a look.